The generic product page, and the code around it, calls the non-horizontal table layout "melnolial." That word means nothing to readers and hides the plain concept, which is the vertical layout. The odd name appears in a protected method of the product page, in code comments, in data model properties and display names, in an orientation enum, and in dimension selector properties. Please use "vertical" everywhere the concept appears, so the code and the UI labels say what they mean. The layout behaviour itself should not change.

Today GenericProductDefaultPage builds its TableLayoutPanel in one of two ways. If _horizontalLayout is set, it uses InitializeHorizontalTableLayout, with three columns and a bottom row of 175. Otherwise it uses InitializeMelnolialTableLayout, which sets ColumnCount to 2. After that, every column except the last gets an equal percent share, and the last column keeps its absolute 338 px. The media viewer's parent goes into column 2 or column 1 of row 0. The split container puts the right-hand control in Panel1 in the horizontal case and in Panel2 otherwise, with a splitter position of 332. None of this logic is wrong. The only problem is that the second orientation is named "melnolial." I can't tell what that word was meant to mean, and "vertical" is the correct counterpart to "horizontal."

I'll rename the method to InitializeVerticalTableLayout and update its call site. I'll also fix the class summary and the comments on the column sharing, media viewer placement, acoustic visibility and splitter position. I won't add an alias or keep an obsolete method under the old name. The method is protected, so any subclass overriding or calling it has to be found and renamed too. The sibling page with the same structure needs the same edits. The concept also appears outside this page. That includes the Melnolial override properties and their DisplayName attributes on the data models, eOrientation.Melnolial in the pattern configuration, and the OrientationKind enum member. It also includes the DimensionsMelnolialStandard and DimensionsMelnolialEnhanced properties, the _MelnolialDimension field, and DimensionSetMatrix.MelnolialDimension. All of these have to move together, or the build breaks.

There are some edge cases. A DisplayName change is visible in grids and property editors, so "Vertical" is what users will now see, and that is the intent. If any of these enums are persisted or serialized by name, a stored "Melnolial" would no longer parse, so I need to check how eOrientation and OrientationKind values are stored. Enum ordinal positions stay the same, because I'm only renaming members, not reordering them. On the data models, the Melnolial and Vertical properties are NotMapped, so probably no database column is affected. Still, any reflection or binding that uses the string name should be searched for.

For tests, I'd pin down the layout behaviour: ColumnCount is 2 in the vertical case, column 0 gets 100%, the last column stays at 338 px, and the media viewer sits in column 1 of row 0. The horizontal case should remain unchanged. A search over the whole solution for "Melnolial" returning nothing confirms the rename is complete.